The Media Foundation encoder class uses a short, unclear local name, `tap`, for the sample time that links each input sample to its capture record. It appears in several methods: input entry on the memory and texture paths, on hardware, in the helper that stamps the sample, and where encoded output is matched back. A reader cannot tell what the name means without tracing it. Other local names in the project have the same problem. I want these names to say plainly what the value is, so the timing and telemetry code is easier to follow. Behaviour must not change.

Today `Marcar` takes the capture time in nanoseconds and divides it by 100, because the sample time uses 100 ns units. It writes that value to `amostra.SampleTime` and sets the duration from `Settings.Fps`, guarded by `Math.Max(1, ...)`. It then stores `(tCapNs, refresh, Stopwatch.GetTimestamp())` in `_porTempo` under that key. When the map grows past 64 entries, it drops the oldest keys until 32 remain. It returns the key. On input, the callers keep the key so they can take it out of `_porTempo` again when `ProcessInput` throws. On the software side there are separate catches: one for `MF_E_NOTACCEPTING`, which drains and returns false, and one for any other failure, which calls `Falhar`. The hardware path has a single catch that removes the entry first and then branches on the code. On output, the handler reads `s.SampleTime` and removes the matching record to recover TCap, Refresh and TDentro.

In every one of these places the variable is called `tap`. It is the same value each time: the sample time, which is also the key into `_porTempo`. Nothing in the name says that. So the link between the stamping, the rejection cleanup and the output lookup, which is the whole point of the map, is harder to see than it should be. I want a descriptive Portuguese name, to match `amostra`, `dentro` and `velha` around it. `tempoDaAmostra` states exactly what the value is, and it reads naturally next to `amostra.SampleTime = ...`.

I considered putting the unit in the name, since the 100 ns scale is the one non-obvious fact. But the comment in `Marcar` already explains the unit right at the conversion. `SampleTime` itself also carries that convention, so a longer name adds noise. I also thought about replacing the bare `long` key with a small wrapper type or a dedicated lookup helper. That would change signatures and the dictionary type for no behavioural gain, and this should stay a rename.

The risk is low but real. Every use has to be renamed together inside each scope, so that no stale `tap` remains and no new name collides with an existing local. The input method, `Marcar`, the hardware entry and the output handler each declare their own local, so each needs its declaration and every reference updated. That includes the `Remove` calls in all the catch branches and the `_porTempo.Remove(..., out var achou)` lookup. `Marcar` keeps the same signature and return value, so callers are affected only in their local naming.

The same cleanup applies elsewhere. In the usbmux links class, the loop variable `porte`, which holds an expired closed port, should become `portaVencida`. In the telemetry class, the local `noivado` that holds `Relogio.Atual` should become `sincronia` in every method that reads it, including the CSV line and the per-second summary. Those names also hide their meaning. I'll probably grep for other leftovers of the same kind while I'm there.

No behaviour changes, so I don't need a new test for the rename itself. The compiler is the main check. If tests already cover the encoder, they should pin two things: a rejected `ProcessInput` leaves no entry behind in `_porTempo`, and an output sample is matched to its capture time by `SampleTime`. They should pass unchanged.